When a download finishes, the list sometimes marks the wrong row as finished: if no row matches the finished download, the first row gets its progress stopped and its check cleared. Also, checked rows never get the "done" status icon afterwards. Only the matching row should be updated, and checked rows should show the done icon.

In the completion handler, endIndex starts at 0 and the loop over listView1.Items probably sets it only when an item's ID matches the finished download. When nothing matches, the code still reads listView1.Items[0], looks up Youtube.DownloadEnd for that item's ID and, if it is true, clears ProgressbarIndeterminate and sets ListCheck to "false" on an unrelated row. Starting endIndex at -1 gives an explicit "not found" value. In that case the item is null, and the DownloadEnd check is skipped. An empty list would also have thrown on Items[0] before, and this avoids that too. I prefer a sentinel over a separate found flag because the existing index variable already carries the result.

The second problem is the string comparison. The status-icon loop tests ListCheck == "true", but checked items are probably stored with a bool's ToString form, "True", so the comparison never matches. I still need to confirm where ListCheck is assigned elsewhere. A test should cover three cases: a finish event whose ID matches no row leaves every row untouched, a matching row is updated, and rows checked as "True" receive status_done.png.